The RedShift SQL parser's partial class files do not build together as one class. The fragments disagree on the name of the syntax-error recovery mode they check. Some also declare the same empty phrase-array field, and they sit in different namespaces. Each fragment should use the same recovery-mode member, and any member should be declared only once. All fragments should compile as a single partial class with a consistent set of imports. This matters because the parser cannot be built or tested until its pieces agree, and sibling PostgreSQL and PL parsers have the same problem.

This file is one fragment of the partial class RedShiftSqlParser, which derives from PgSqlParserBase. In several places it gates behaviour on recoveryMode == SyntaxErrorRecoveryMode.OnePunctuatorPerLevel. At backtracking level 0, the finally blocks call synpredHelper.Clear(backtracking) only under that mode. The loop-exit branches call ConfirmLookAheadTokens(-1, true), or set up the equivalent confirmation, only under that mode. Other fragments of the same and related parsers test Default, Panic or LookAhead for exactly the same logic. The fragments clearly mean one mode, but each names it differently. Some of those names probably aren't members of SyntaxErrorRecoveryMode at all, which I still need to confirm against the enum.

The second conflict is PHRASE_ARRAY_EMPTY. This fragment declares it, and another fragment of RedShiftSqlParser declares it again. In one partial class that is a duplicate member, so it can't compile. The third is the namespace wrapper. This fragment and its sibling open namespace Devart.DbForge.LanguageService.PgSql, while the PL/pgSQL parser sits in a PostgreSql namespace. The fragments don't agree on where they live or what they import.

My plan is to make every recovery check use SyntaxErrorRecoveryMode.Full, because that is the mode the whole family of fragments is converging on. I could pick one of the existing names, such as OnePunctuatorPerLevel, and rewrite the others to it. But the sibling files need one target anyway, and Full is that target. I'll drop PHRASE_ARRAY_EMPTY from this fragment, as the other fragment drops it too. I still need to check whether any remaining code refers to it; if something does, exactly one declaration has to survive somewhere. I'll also remove the namespace block and its closing brace. In its place goes one leading using line that brings in the PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr and System namespaces. That gives every fragment the same imports.

That last step has a real consequence. Without the namespace, RedShiftSqlParser becomes a global-namespace type. Every fragment of the class must move the same way, or the parts stop being one class. Any code elsewhere that names it as Devart.DbForge.LanguageService.PgSql.RedShiftSqlParser will need a look. The RedShiftPlParser fragment already qualifies its base with global::, so it should keep resolving.

There are some edge cases in the finally blocks. One of them shares a single try between the synpredHelper clear and EndFormatViewOptions(flag, viewOptionList). If the clear throws SourceChangedException, the end call is skipped. That stays the same. Only the mode that triggers the clear changes. The change is also behavioural: the clear and the lookahead confirmation now happen whenever the parser runs in Full mode. I need to check which mode the callers actually set. If they never select Full, this cleanup would silently stop running.

A test should pin down three things. First, all RedShiftSqlParser fragments compile together with no duplicate-member or unresolved-enum errors. Second, with recoveryMode set to Full and backtracking at 0, synpredHelper is cleared on rule exit, and the token that ends a list loop is confirmed at that level. Third, under any other mode neither happens. A short RedShift statement with a deliberate error inside a list would cover the loop-exit confirmation.